Chart still calls the old cryptic SaveData.cvt helper and spells out the storage folder, file extension and key prefix as literal strings. Musica already builds the same stored-file paths through the readable SaveData names and the shared cached strings, so the two can drift apart and the downloaded chart file might not be found or deleted. Chart should build and delete its files exactly the way Musica does. Separately, each parsed note row should put its length in the second slot and its note in the third, so the row layout is what the game wants.

Chart finds a downloaded chart in three places. The offline load for flags 1 to 4 builds a file URL, and the erase routine builds a name for ids under 1000 and a name with a suffix for the others, then checks whether the file exists and deletes it. All three build the name with SaveData.cvt on the "antialias" prefix plus the level or id, and use the "/Musicas/" folder and ".xml" extension as literals. Musica now calls SaveData.HashKey with ResourceLoader.GetCachedString(17664) as the prefix, 17691 as the folder and 16449 as the extension, so cvt is being renamed across the project. I will use the same calls and ids in Chart, and 17668 for the suffix in the erase branch. I could keep the literals next to the renamed method, but then Chart and Musica hold two copies of one path and can drift. If the cached entries do not hold the same text as the old literals, files saved earlier will no longer be found or removed. I need to confirm this against the string table before relying on it.

The parse loop fills chartdata with time, note, length and type in columns 0 to 3. The wanted layout puts length in column 1 and note in column 2, while time and type stay where they are. This changes what every reader sees. Probably the spawning and scoring code index these columns directly, so I have to look at each reader and make it agree with the new order. If I miss one, notes and hold lengths get mixed up without any error.

A test should load a small chart with known values and check that row 0 has time in column 0, length in column 1, note in column 2 and type in column 3. It should also check that the file name from the load path and the one from the erase path match what Musica builds for the same id. Ids just under and at 1000 should both be covered, since only the second gets the suffix.